The search-dog scroll item is hard to read because nearly every hierarchy lookup is wrapped in casts that do nothing. Examples are `(GameObject)` around `.gameObject`, `(UILabel)` or `(UISprite)` around `GetComponent<T>()`, and a doubled `(GameObject)((GameObject)…)` for the loading rings. Several other UI scripts have the same noise. I want these lookups written plainly so the slot setup logic is easy to follow and review. The slots, the loading rings, the divider positions and the active/inactive states must behave exactly as they do now.

Today `UISearchDog` wires up its slots in `Awake`, recomputes the divider screen positions in `Initialize`, and fills each slot in the method that takes `Item` and `DogIndex`. Every one of those lookups goes through `transform.Find(...)`. Apart from the `Line1` lookups, the result is then wrapped in an explicit cast to the type the expression already has. `transform.Find(...).gameObject` is already a `GameObject`. `GetComponent<UILabel>()` and `GetComponent<UISprite>()` already return those exact types. The three `SearchCircle` assignments cast to `GameObject` twice in a row. None of these casts convert anything, so they only add parentheses and make the real calls hard to pick out.

The cause is simple redundancy, not a bug, so the fix is to drop each identity cast and leave the call chain alone. I'll rewrite lines like `((GameObject)Item.transform.Find("Dogs 01").gameObject).SetActive(true)` as `Item.transform.Find("Dogs 01").gameObject.SetActive(true)`. For `m_CheckPos2` I'll keep `.gameObject.transform.position` and only strip the cast, so the expression stays recognisably the same as before. It could be shortened to match `m_CheckPos1`, but that isn't needed for this cleanup. The same pattern appears elsewhere: `UIQuestItem`, `UIEHPopupSearchingRegion` (there as `(UnityEngine.Component)` casts) and `UIEHPopupGunAbilityUp` (an `(int)` on a literal `0` and on `AbilityDesc.Type`). I'll clean those in the same pass so the style is consistent. For `AbilityDesc.Type` I should confirm its declared type still gives the same string concatenation once the `(int)` is gone.

The code invites a bigger refactor. The same path is looked up several times in a row, for example `"Dogs 01/Skill Icon01"` three times and `"Dogs 01/Dog Icon/Dog Icon"` twice. Caching each `Transform` in a local would be tidier and avoids repeated `Find` calls. I'm deliberately not doing that here. It would change the shape of every block and mix a structural change into what should be a purely cosmetic, easily reviewed edit. If it's wanted, it can follow separately.

On edge cases: an explicit reference cast of `null` to a class type yields `null` and does not throw. So when a child such as `"Empty"` or `"Add Slot"` is missing, the behaviour doesn't move. `Find` returns null, and the following `.gameObject` or `GetComponent` throws `NullReferenceException` exactly as it does now. The branches on `DogIndex > 0`, `== -1` and `== -2`, the checks on `pMyDogInfo`, `pDogInfo` and `pDesc`, the `E_None` ability tests, the `IsSeachingDog` check and the `Slot01 == Item` comparisons all stay untouched. Only the expressions inside them get simpler. No fields or signatures change, so nothing outside these classes needs updating.

I do need to be careful not to lose a cast that actually matters. Each one I remove must sit on an expression whose static type already equals the cast target. Otherwise a method or property could resolve differently, for example a `Component` cast that chose a member. In the files here, every target matches: `Transform` already derives from `Component`, and `.gameObject` and the generic `GetComponent` return the cast type. I'll still let the compiler confirm that nothing now binds differently.

For verification, the project must compile cleanly. The search screen should show the same results for an owned dog with zero, one and two special abilities, for an empty slot (`-1`) and for an add-slot entry (`-2`). The loading ring under `State 01` should appear only for a dog that is currently searching. A tap on either side of the `Line1` and `Line2` dividers should still select the same slot. The quest rows, the searching-region popup and the gun ability popup should render as before, including the grade label chosen from `AbilityDesc.Type`.